The TTS module asks the subtitle module whether a given voice is still attached to some subtitle, and that answer has no test behind it. The answer can go stale. A voice can still count as bound after its subtitle is deleted, after the voice is taken off, or after a different subtitle file is loaded. In the other direction, binding a new voice first can hide the voices the file already had. I want a test that pins the correct answer in each of these cases, so a regression shows up before the TTS side acts on wrong information.

The subtitle module answers IsVoiceBound for the TTS module, and the subtitles that carry a TTSObjectID can change in several ways. A new file can arrive through LoadFromFile. A subtitle can go through Remove. The selected subtitle's voice can be cleared by RemoveBoundVoice or set by AddBindVoice after GetProperty selects it. If the module keeps its own record of bound voices, each of these paths has to keep that record right, and so does the first query. I don't want to assume how the module stores this, so the test checks only the answers it gives.

The order of steps matters. In my Load helper I fill the file's list after handing the file to LoadFromFile. That way, any record built eagerly at load time would miss those subtitles. Loading a second file has to drop voice 7 and pick up voice 9. Removing the subtitle that carries 9 has to clear it. Calling RemoveBoundVoice before anything has asked IsVoiceBound must still set the subtitle's TTSObjectID to 0. Calling AddBindVoice before any query must not leave 4 as the only known voice: voice 3 from the file must still count. A TTSObjectID of 0 stands for "no voice", so I mix some 0 entries into the loads. I'm probably right that GetProperty is how the selected subtitle gets set, but that is worth confirming.

The setup has to get around Unity. The module registers the subtitle panel by the name "字幕设置", so I create a SubtitlesPage with GetUninitializedObject, give it that name, and place it in GlobalCanvas's private subtitlesPanel field. I also set the module into the editor's private subtitlesModule field, on top of PlantEditor. Only this test file changes. If any assertion fails, the fix goes in the subtitle module. No assertion should be loosened to make the test pass.